The hard-drive check that compares each configured index against the drives' "z31" attribute gives the opposite result to what it should. A device whose drive matches the configured value ("1" or "0") is treated as not matching, and the reverse. The check needs to report a match only when such a drive exists.

In both branches, the one where `item.Index` contains "1" and the one where it contains "0", `tmp2` is computed over `hddAttributes`. It keeps the entries that have a "z31" key whose value is the one being looked for, then tests `Count() == 0`. So `tmp2` is true exactly when no drive carries that value. That is backwards: the index asks whether such a drive is present, so the flag should be true when at least one matches. The error, fail and index values set afterwards are probably chosen from `tmp2`, so they come out inverted as well.

I'll flip the comparison to `!= 0` in both branches. I won't rework the code that reads `tmp2`, because fixing it where it is computed keeps the meaning of the flag consistent for everything downstream. `Any()` would read more cleanly, but I'm matching the existing style.

Entries with no "z31" key are still skipped by the `Keys.Contains` guard. An empty `hddAttributes` now gives false in place of true. A test should cover four cases: a drive with "1", a drive with "0", a drive without the key, and no drives, each run against both index values.